When an evaluation has several predefined combinations, the save button is enabled whenever the last combination has an organism type, even if an earlier one lacks it and the add-organism panel is open. Saving should only be possible when every combination has an organism type.

Inside the loop over `item.Predefined_Combintaions`, `visTrue` is overwritten on every pass. A combination with an `Organism_type` sets it to true. One without it probably opens the add-organism panel through `VisibleAddOrganism` and clears `visTrue`. So after the loop, `visTrue` reflects only the last combination. An earlier missing organism type is forgotten as soon as a later combination has one, and the save button turns on while the panel still asks the user to pick an organism.

I want to keep the existing structure and not add a separate accumulator or break out of the loop, because later combinations still need their per-item handling. So in the has-organism branch I set `visTrue` to `!VisibleAddOrganism`. Once any combination has opened the panel, later ones cannot re-enable saving. This depends on `VisibleAddOrganism` being reset before the loop starts. I still need to check that, since otherwise a panel left open by a previous selection would keep save disabled. I also update the comment above the loop to match the new behaviour. Tests should cover three cases: a missing organism type followed by a present one disables save, a present one followed by a missing one disables save, and all present enables save.